In the helper that builds a list of IInitialize instances from configuration, the local holding each instance's settings is named with the cryptic abbreviation `cfgDct`. It should get a clear, descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The generic method walks `instanceNames`. For each name it fetches a ConfigurationDictionary via `configuration.GetDictionary`. If that dictionary has a "typeName" entry, it creates the instance from that type. Otherwise it calls the parameterless `CreateInstance<T>()`. In both branches it calls `Initialize` with the same dictionary and adds the result to the list. The dictionary really is the instance's property bag, so `cfgDct` hides its role. I'll rename it to `properties`, which says what the object is to the instance receiving it.

This is purely a local rename. The `TryGetValue` call and both `Initialize` calls must use the new name, and nothing outside the method can see a local, so no other file needs touching. I'm leaving the declarations outside the loop, and the duplicated branches, as they are to keep the change minimal. Existing tests for this factory should pass unchanged. If any exist, they should still check both the "typeName" path and the default-type path.